In GetContinuousColinearHalfedges, the walking variable is called `starting` even though it moves away from the start in both directions. That makes the loop hard to read. Across the region strategies, misleading local names like this should be renamed so the code says what it does, with no change in behavior.

The method seeds a list with `start`. It then steps forward along `Next` while the current half-edge's vector is parallel to the next one's, adding each one it reaches. It resets to `start` and steps back along `Prev` in the same way. The variable doing the walking is named `starting`, and it is reassigned on every step. A reader therefore has to keep telling it apart from the `start` parameter, and `starting = start` reads like a no-op. Renaming it to `current` makes the cursor role plain. It also leaves `start` as the only anchor.

This is a rename only. The loop conditions, the order in which items are added and the reset between the two passes all stay the same. One thing I notice but leave alone: if every edge of a face is colinear with its neighbours, the forward loop may never end. The same kind of cleanup runs alongside in other files, for example `line` becomes `generator`, `i` becomes `intersection` and `Iassembly` becomes `assembly`. Existing tests should pass unchanged.